Log calls are inconsistent across the code. Some pass LoggingLevel.DEBUG and INFO, while others pass Info, Error or Debug3. Every caller should use one agreed set of level names so the logging code builds and reads the same everywhere. That includes this settings-change action.

This action's Run method logs twice. It writes a debug message built from LogMessages.SettingChangeProcessing with ValueName and ValueData, and an info message when the setting is unknown. It uses LoggingLevel.DEBUG and LoggingLevel.INFO. The program entry point still uses a different naming style (Info, Error, Debug3), so callers disagree on what the enum members are called. The fix is to have every caller use the prefixed members: LOG_DEBUG, LOG_INFO, LOG_ERROR and probably LOG_FATAL. The enum likely is, or will be, defined only with those prefixed names.

In this file that means two renames. Message text and control flow stay the same. The change has to be applied consistently in the other action classes and the program entry point, and probably in further callers like FileHelperMethods.ExecuteCommand, or the build will fail. Debug3 maps to LOG_DEBUG, which may change how much the /DEBUG switch shows. That still needs a look. The main check is that the solution compiles. A test could confirm that an unknown ValueName produces an info-level entry.